Three problems in the BOM creation dialog and workspace reader. Workspaces with a major version above 12 and a low build number (for example 13.2) are read as if the extra per-record reference block were absent, so their records come out wrong. Committing the dialog can fail when the standard template combo's selected item is not a template adapter. Populating an empty template list fails when it tries to select the first entry. All three cases should work without errors.

The version check that sets addSuppressRefCalc requires both getMajorVersion() >= 12 and getBuildNumber() > 4. That is only right for major version 12. A workspace from any later major version whose build number is 4 or lower fails the test, so the extra reference block is never expected, and record reading goes out of step. The intended rule is a lexicographic comparison: major above 12, or major exactly 12 with build above 4. I'll write it that way, keep the null guard on workspaceVersion, and fix the comment so it no longer says both parts must match. A test should cover 12.4 (no block), 12.5 (block), 13.0 (block) and a null version.

In the commit path, the item is cast straight to ItemThumbnailAdapter whenever the custom-template radio isn't checked. That throws if the combo holds something else, such as a placeholder, but not if it holds nothing at all, since a null item casts to null. Using an "as" conversion makes selectedTemplate null in those cases. Code that reads it then has to handle null, and that still needs checking. Separately, after the standard combo is filled, setSelectedIndex(0) is called unconditionally, which fails on an empty list. I'll guard it with getItemCount() > 0. The combo stays enabled and endUpdate still runs either way. Tests should cover an empty template list and a non-adapter selected item.